Sending a flow document to several staff at once repeats work in the flow data-access class. SendStep splits the comma-separated staff list and calls SendDocument once per person. The receiver-insert-plus-document-update SQL is written inline in one method only. The rest of the data-access layer is moving repeated statements onto shared helpers, and this spot should follow that pattern. Sending to one person and sending to a list must stay exactly as they are now: the same rows are written, blank entries are skipped, and spaces around IDs are ignored.

SendDocument runs one statement built inline. It inserts a DocFlowReceiver row (Doc_ID, Step_ID, Staff_ID, OrderID, IsRunning, ReceiveTime from Now), then updates DocFlowDocument to that Step_ID with Doc_Status=1 and IsRunning=1. SendStep splits StaffIDStr on commas with RemoveEmptyEntries, trims each ID, and calls SendDocument with order 0 and IsRunning 1. So the SQL sits in one method, and the per-ID loop is a pattern the wider code probably repeats.

My plan is to move the statement into a class constant next to Recv, Cur and Postils. SendDocument then passes that constant with its parameters. SendStep hands the raw ID string, the parameter name @Staff_ID, the same constant and the fixed @D/@S/@O/@R values to a SQLHelper routine that runs the statement once per ID. I'm choosing this over expanding the IDs inside SQL, as the recursive Ids CTE elsewhere does, because this statement is an insert followed by an update. Reworking it into a set-based insert from a CTE would change the SQL more than I want. Reusing one statement text also removes the risk of the two methods drifting apart.

The edge cases come from today's loop, and the helper has to match it. It must skip empty pieces, so trailing or doubled commas add no rows. It must trim spaces around IDs. If the list is empty, nothing runs, so the document is not moved to the step. I need to check whether the helper lowercases IDs the way the Ids CTE does. Doing so would change the stored Staff_ID compared with today, which only trims. The document update still runs once per recipient with identical values, so repeating it does no harm. I also need to look at other callers of SendDocument and any similar per-ID loops that could use the same helper.

A test should call SendStep with something like "a, b,,c". It should find exactly three receiver rows for that step, with IDs a, b and c stored trimmed, OrderID 0 and IsRunning 1. The document should end up with that Step_ID, Doc_Status 1 and IsRunning 1. A second test should show that an empty string inserts nothing and leaves the document as it was. A third should show that SendDocument with explicit order and IsRunning values still writes them unchanged.